The tests do not cover spending level-up points on a hero's active skill. I want coverage that a hero with no points is refused with the "not enough level-up points" toast, and that a hero with points gets the point applied to the skill.

The test class already drives the game through scripted commands via `Team`: calling controller methods, waiting a number of frames, and showing UI nodes so their labels can be asserted. The neighbouring tests cover the team-assignment rules, but nothing exercises `UnitInfoController.addActiveSkillPt`. I want one test that covers both outcomes. First I open a level 1 Squire's info popup (`RANK_01_0008_0999_000004_105`), which probably has no spare points, call `addActiveSkillPt`, and show the `Message_Toast` label. I expect the code's toast "레벨 업 포인트가 부족합니다." there.

Then I close the popup, open the Knight (`RANK_00_0009_0995_000001_101`), spend a point, and read `SkillPointLabel` under `Hero`. It should read "1". Putting both cases in one session keeps the setup cheap. The frame waits need to be long enough for the toast and the label refresh. I wait 20 frames after the Knight's point, and whether that is enough still needs a look. Pinning the exact label text guards both the refusal message and the point count.